On Mono, the "updating" label in the main window's bottom-right corner turns up in the wrong place if the window was resized while the label was hidden. On Windows it stays anchored to the corner. It should appear in its bottom-right spot on Mono too, so the update text is visible and not misplaced.

Right now ShowUpdateText only sets updatingLabel.Text and makes the label visible. It relies on the label's anchoring to keep it in the bottom-right corner of GUIMain. Windows moves anchored controls even while they are hidden. Mono does not move a hidden anchored control when the window is resized, so the label comes back at its old coordinates. Changing the anchoring wouldn't help, because the designer layout is already correct for Windows.

My plan is to record the label's distance from the right and bottom edges of the client area in the constructor, right after InitializeComponent, while the designer layout is still intact. That distance goes in a readonly Size. Then, just before the label is shown, I set its Location from the current ClientSize minus that distance and minus the label's own width and height. On Windows the computed spot is probably the same place anchoring already put it, so nothing changes there. The label's width comes from the text assigned just before, so I position it after setting Text. A test should resize the window while the label is hidden, then call ShowUpdateText and check that the label's right and bottom gaps match the original distances.